Many small methods in the plugin API and the entity classes declare a result variable, give it a default, assign it once and then return it. This wordy pattern hides what each method does. Each should return its value directly, with behaviour left exactly as it is.

In this file, GetEstimator declares a CEstimator set to null, then assigns it a new CEstimator(ixPerson, null) and returns it. GetEstimationHistoryFilter does the same with a CFilter. It takes the result of CFilter.WrapWithProxy over CEstimator.FilterEstHistory(ixPerson) and returns it. In both, the null default is dead: it is overwritten before anything reads it. The same shape repeats across the codebase in GetProxy, IsReadable, WrapWithProxy and property getters. Sometimes the local carries the method's own name, sometimes a name like functionReturnValue, result or localReturn. So I am cleaning all of them up in one sweep.

I fold each one into a single return of the same expression, so evaluation order and arguments stay the same. I keep the comment that explains the proxy wrapping, because it still describes the returned value. Nothing here needs new tests. The existing tests that call GetEstimator and GetEstimationHistoryFilter should pass without change.